The customer-facing second display opened by the cash sale screen shows only the invoice grid and the payable amount. It ignores everything set in the second display settings (تنظیمات نمایشگر دوم): the logo, the shop's name, the font sizes for the grid and the shop name, whether the scale is used, and the advertising text, including the option to show only one chosen advert. It also never shows the scale's weight, which the cashier sees. The display should reflect those saved settings when it opens, and should show the live weight when the scale option is on.

Today FrmCashSale2 has no Load handler and only polls the static factorBLL from tmRefresh_Tick to redraw the grid and payable price. Nothing reads CashSale2Model, so whatever the settings form saves has no effect on this display. The sale screen already shares the invoice through a public static field. I'll do the same for the scale's weight: a static string weight that lblWeigth_TextChanged in the sale screen writes, and that the existing 500 ms tick copies into a new label. That avoids passing a reference to the sale form and keeps both forms on the same polling pattern instead of wiring events between them.

In a new Load handler I'll read the store name from AlriLio.RegData.CustomersBLL.Get(), using a null-conditional in case no registration data exists. Then I'll call CashSale2Model.Get() and return early if it is null, so the designer defaults stay in place. The logo goes through picLogo.ImageLocation. Font sizes apply only when they are nonzero, because zero probably means unset, and the store name keeps its bold style. lblWeight.Visible follows IsScale. The advertising text joins the Sharh of each entry. When IsSelectedAd is set, only the entry whose Id equals AdActiveId is kept, and a null Advertising list becomes an empty one.

The designer needs the picture box, the store name label, the advertising label and the weight label docked around the grid, plus the Load wiring. The weight label starts hidden. A test should save grid and store font sizes through the settings form, open the sale screen, and assert that the display's grid font, store label font and store name text match.